The test class summaries open with internal job numbers such as "Job 11", "Job 14", "Job 10" and "Job 15". These labels mean nothing to anyone reading the test suite without that planning context, and they will go stale. Each summary should describe only what the test covers, so the documentation stands on its own.

The XML doc summaries on ManualExpenseTests, CustomVatTests, ExpenseListTests and AttachmentTests each begin with a job label. For ManualExpenseTests it is the longer phrase "Job 11 on its own harness". The descriptive text after the label already says what the class exercises: a manual expense's lifecycle, a custom VAT breakdown that is stored and sent, list filtering and refresh both online and offline, and a picture attachment uploaded after the expense syncs. The label adds no information. The fix is to drop the prefix and capitalise the remaining sentence. I won't rename classes or add a different tagging scheme, because the class names already identify the area.

The "on its own harness" wording is also tied to how the job was organised, so it goes too. Only comments change here, so no behaviour or tests are affected. Other files probably carry the same job-number prefixes, and I still need to check them and clean them up the same way for consistency.